When a defined function fails in the session, nothing is left to work with. The user cannot look at the state indicator, change a local and resume at a line with →n, or clear the stack with )RESET or )RESET n. A naked → should leave the top level. Error display is also thin: DOMAIN ERROR shows the line but no caret under the failing function. )FRISK is missing, and an interpreter crash such as )CRASH should reach the host as a failure message. Without these the session is not a usable APL workspace for debugging.

Today the session tests expect "x←1÷0" to give DOMAIN ERROR and the echoed line, with no caret. Only SYNTAX ERROR carries a caret line. The other tests run lines straight through and never leave a function suspended. The new behaviour I am adding needs tests that fix its exact output. The DOMAIN ERROR caret must sit under ÷, so the third line is nine spaces and ∧, matching the six-space indent of the echoed line. )FRISK joins the system-command theory and should answer "No problems detected".

For suspension I need a session where OnSuspend is handled. The handler returns ResumeReason.None so the next lines run on top of the halted function. It also needs f defined beforehand through DefineFuncEx. That means a Run overload taking a subscribe action that runs before the lines, like the one in the file-function tests. I still need to check whether SessionTests already has one. I add a helper that runs "f 0", then the caller's lines, then 'end'. It asserts that the first output starts with "DOMAIN ERROR\rf[1] z←1÷x" and returns the rest. A trailing 'end' marks where the run finished, so an empty result still proves the session kept going.

The cases cover each way out of a suspension. Setting x←1 and branching →1 re-runs the division and ends with 2. Setting z←5 and branching →2 shows that the session reached f's local z, giving 6. Stacking a second f 0 and then using )RESET should leave )SI empty. )RESET 1 followed by a naked → should also leave it empty, since one level is cut and then the other. The second f 0 raises its own DOMAIN ERROR, so I filter those lines out rather than count them. A separate test pins the )SI layout: "f[1]   z←1÷x", a newline, then "[Imm]  f 0". I use Environment.NewLine there because the listing probably joins its rows that way.

For )CRASH the session must raise OnShowMessage with the fail flag set. The message should start with "The )CRASH command caused an intentional failure" and a CRLF. I capture the message only when fail is true, so a non-failing message leaves it null and the StartsWith check fails. Saving a suspended workspace and its behaviour after loading are covered in the file-function tests, not here.